A module that lists exactly one dependency in moduleDepend.txt loads without that dependency: Bag's atlas bundle is never loaded alongside bagmain. Modules whose dependency list has a single entry should get it loaded like any other, or their UI comes up missing assets.

When the module loader builds its asset node array, it reads the list from ModuleDepend.getModuleDepend(moduleName). It only creates the dependency nodes when dependList.Count > 1. That is an off-by-one. A list with exactly one entry is treated like no list at all, so only the module prefab's own bundle loads. The ModuleTest fixture never caught this because Bag listed two dependencies, bagatlas and bagicons, which cleared the threshold. The fix I want is to make the condition Count > 0. A null or empty list still skips the dependency array, and longer lists go through the same loop as before.

The test then needs to exercise the single-dependency case. I'll drop bagicons from the written bundles and make the Bag line in moduleDepend.txt read just UI/bagatlas. The loaded-bundles assertion should expect exactly bagatlas and bagmain. Under the old check that set would have been only bagmain. The rest of the load assertions, on root and main, should keep passing unchanged.